When the Windows UI culture has no region part (for example plain "de", or the invariant culture), picking audio files in this dialog fails. The same happens when creating jobs and adding subtitles. New entries should take the language from the culture and leave the country empty. Files with upper-case extensions such as ".AVI" should get the same default source track as lower-case ones. Closing the dialog should still save the job.

Right now the file-picking code builds the default language and country by splitting CurrentUICulture.Name on '-' and taking index 0 and index 1. With a neutral culture, or the empty invariant name, there is no index 1, so reading index 1 throws before any row is filled. I'll split once and keep the parts. The language is always part 0. The country is part 1 only when there is more than one part, and empty otherwise. I'd rather take the value the culture name carries than look up a region through another API, because an empty country is a fair default the user can edit. The same pattern sits in the subtitle dialog and in MuxJobs.InitMuxJobs and CreateNewMuxJob, so all of them need the same guard. Otherwise job creation still throws first.

The extension test compares Path.GetExtension against ".avi" and ".braverex" exactly, so "MOVIE.AVI" keeps whatever Track the slot held. Lowercasing the extension fixes that here, in the subtitle dialog, and in MuxJobs' track-number handling.

The Closed handler calls ShowMainForm. That method probably does more than save, so I'll have Closed call MuxJobs.Update directly. OK still goes through ShowMainForm and saves, and then Closed saves again. I'll update the summary comment to say so.

A test should start under "de" and add one audio and one subtitle file. It should check that the video, audio and subtitle rows get language "de" and an empty country.